The shared base library has moved to a single set of relationship-type, object-type and event-category names, and the user-driven-event extension code still refers to the retired names, so it no longer builds against it. On top of that, removing an attachment from a user-driven event is recorded as a generic comment update, which makes deletions indistinguishable from ordinary comment edits in the activity history. Both need fixing so the project builds and file deletions show up clearly.

Today this code counts an event's linked activities by filtering tblRel on the int value of Rel.enType.ActivityInstance_UserDrivenEvent. It also limits blob-file lookup to objects whose A equals EObj.enAId.userDrivenEvent, and it maps the UserId column onto ude.User_id. Those identifiers belong to the older naming scheme. The sibling extensions and the special-attribute populator are moving to RelTypes, ObjTypes and the renamed UserDrivenEvent members, so I will switch to RelTypes.ActivityInstance_UserDrivenEvent, ObjTypes.UserDrivenEvent and UserTelbevex_id. I am not adding local aliases, because that would keep two vocabularies alive. The main risk is the numeric values. The rtA filter is written into SQL as an int, so the new member must carry the same value that existing rows store. Otherwise the activity count quietly drops to zero. I still need to confirm that in the base enum.

Removing an attachment currently calls CreateUserDrivenEventInstance with activityCommnentsUpdated. I will pass the dedicated UserDeletedFileFromUde category instead, while linking the new event to every activity the original was linked to, exactly as now. The comment there says "comment-update event", so its wording should change to match. Rows written before this change keep the old category, and any report or UI that filters on the comment-update category to find deletions probably needs a look. Tests should check three things: the activity count for a known event is unchanged, deleting an attachment yields an event with the new category linked to the same activities, and the blob-file list stays empty for non-event objects.